Every test fixture that needs an open shift repeats the same setup that opens it as the admin, and most declare their own copy of the waiter user, with differing passwords. Keeping these copies in step is error-prone. Fixtures should share one shift-opening setup and one waiter definition.

Today MovingTests derives from FrontTestBase, declares a private static Waiter ("Официант Иванов", "200300", "2222"), and has a [SetUp] OpenShift that calls CafeSession.OpenCafeSession(Users.Admin). Cash, Delivery, DeliveryData, PizzaAndReserve, Payment, OrderOptions and Order tests repeat that setup, and several repeat Waiter too. I'll move Waiter into FrontTestBase as protected. I won't put the SetUp there, because CafeSessionTests exercises opening and closing shifts itself and must not start with one open. Instead I'll add an abstract ShiftTestBase over FrontTestBase that carries OpenShift, and have the shift fixtures, MovingTests included, derive from it. MovingTests then no longer needs the Requirements using, and the base gains the Requirements and TestData usings.

The catch is the password. Cash, Payment, Order and CafeSession tests used an empty one, while Moving and OrderOptions used "2222". The shared copy takes "2222". I still need to check that the fixtures which had the empty password don't rely on it, especially CafeSessionTests, which uses Waiter as a user without the right to open a shift. A full run should confirm two things: each shift fixture's tests begin with every register's shift open, and CafeSessionTests still begins with none.